The destination-panel sizing code in the job monitor is hard to follow. It stores the measured size of the location combo box in a variable named `dishWidth`. That name talks about a dish, but the value is a full size with both a width and a height, and the code reads both fields. Anyone changing the panel layout has to work out what the value really is. I want the names in this sizing code to say what the values hold, with the computed sizes left exactly as they are.

Right now the method measures `defaultText` in the combo box's font with `GetTextSize`. It passes the result to `CreateComboBoxPanel` and then uses it to grow the panel size. In the vertical branch the panel width becomes the larger of the current width and the measured width, and the measured height is added to the height. In the horizontal branch it works the other way round: the widths are added and the height is the larger of the two. The value is a `Drawing.Size` used for both dimensions, so `dishWidth` gives the wrong idea twice over: the value is not a dish and it is not only a width. I'll rename it to `comboBoxSize`, because it is the measured size of `locationComboBox`'s text. A name like `comboBoxWidth` would repeat the same mistake.

This is a rename only. The comparisons, the fallback text that appends "XXXyyy" to the label text, and the final padding of +32 and +16 all stay as they are. The same kind of cleanup is needed in related code. In the save-icon button sizing, `maxTextHeight` is really the side of a square button. In the job monitor form, `filteredJobViewId` actually holds the filter panel's size. The quick-help panel constants `aWidth` and `aHeight` should become descriptive default-size names. None of this should change behaviour, so the existing layout tests or a visual check should still produce the same panel sizes. For example, a 120x20 label next to a 150x24 combo in horizontal layout should still give 302x40.